On the hierarchical grid, the behaviors editor offers nothing that edits data: EditingCore never shows up among the objects you can pick, so designers cannot switch editing on for a hierarchical grid. It already appears for the flat grid. EditingCore should be offered for the hierarchical grid as well, and choosing it should add it to that grid's Behaviors collection.

The designer test puts up the behaviors dialog and, in its Shown handler, ticks the node in tvAvailObjects whose key is the full name of Sorting. If there is no such node, the handler falls back to the DropDownProvider node, which is what the editor-provider dialogs use. For the hierarchical grid, EditingCore is probably filtered out of the available list because it does not implement IHierarchicalBehavior. That interface looks like the marker that decides which behaviors the hierarchical designer offers. The fix with the smallest footprint is to add IHierarchicalBehavior to EditingCore's declaration. Changing the designer's filter would be wider and would affect other behaviors as well.

The test has to cover this. It also needs to invoke OnEditBehaviorsClick on the hierarchical designer. The Shown handler must look for EditingCore when Sorting is missing, since Sorting is probably not offered for the hierarchical grid. The assertion should require that exactly one behavior ends up in hierarchical.Behaviors and that it is an EditingCore. That guards against other behaviors being ticked by accident. The existing checks stay as they are: grid.Behaviors.Sorting and the single DropDownProvider on both grids.